The RennoZo viewing annotators still reference the platform's viewing, interface and data-access types under the old Zentevik.EvvaVex namespaces. The platform now publishes these same types under Zentevik.PmsMip, so the annotators, including the window/level annotation calculator, no longer line up with what they build against. The calculators need to target the PmsMip namespaces everywhere they name platform types: imports, fully qualified parameter types, casts, and the cref targets in the XML doc comments. Behaviour must stay the same: identical window/level values, editor creation, and value-change notification.

This calculator pulls its platform types from thirteen Zentevik.EvvaVex namespaces. They cover brokering, private interfaces, annotation, the ImageInfo calculator, display-adapter tools, the resource manager, viewing utilities and data, the DataAccess data object, and the foundation GUI controls, models, mathematical types and utility models. It also spells out some types in full inline. Both Calculate overrides take a fully qualified Zentevik.EvvaVex.Public.Interfaces.Viewing.Volume.IVolume, either a single value or an array. CreateEditor casts the annotator's Container to Zentevik.EvvaVex.Public.Interfaces.Viewing.IPDC.IInitialize in both branches before calling NmViewerUtil.GetImageValueDomain: once with a volume and once with an image.

The cause is only naming. The platform types now live under Zentevik.PmsMip with the same sub-namespace layout, so every Zentevik.EvvaVex prefix becomes Zentevik.PmsMip and the rest of the path stays as it is. I am keeping the inline fully qualified names in their current places and only swapping the prefix. I could add usings and shorten them, but that would widen the change and could introduce ambiguity, since this file already imports both the Private and Public interface trees. Some sibling files alias individual types, for example IVolume and IInitialize. Following that style here would be a separate cleanup.

The cref targets in the doc comments point at Zentevik.EvvaVex.Private.Viewing.Annotators.AnnotatorCalculatorBase and its Calculate, Create and NotifyAnnotationValueChanged members. Those need the same prefix change, or they turn into dangling references and documentation warnings. The Calculate crefs name Private IDataObject and IVolume overloads, while the actual signatures use the Public IVolume. I am leaving that mismatch alone and only renaming, so the comments resolve the same way they did before. The CreateEditor cref names Create rather than CreateEditor. I am leaving that as it is too.

I am also dropping the System.Windows.Forms import. Nothing visible in this calculator appears to need it. Before removing it, I still need to confirm that no type from that namespace, such as a control or key enum, is used anywhere else in the file. The RennoZo usings (Interfaces, InformationModels, Preferences) and the System usings stay unchanged.

Other annotator files need the same treatment. One of them moves from Zentevik.EvvaVex, including an inline cast to Zentevik.EvvaVex.Private.Viewing.Utilities.Annotator and a GuiModels Action lookup. Another moves from a Zentevik.DorlelioMip prefix rather than EvvaVex. A third has a long scattered list of EvvaVex usings, some of which disappear. Beyond this file, I should probably search the whole project for any remaining EvvaVex or DorlelioMip references, including project references and assembly names, so nothing ends up half-migrated. I also need to check that every PmsMip namespace I import actually exists. If one of the old sub-namespaces was not carried over, the using has to go, as happens for some imports in the sibling files.

For verification, the main check is a clean build with documentation warnings enabled, so that any unresolved cref shows up. Behaviour should stay the same. A test should pin down the output of the single-image Calculate for a presentation state, the joined multi-image string, and the fact that no presentation state still gives an empty annotation. It should also confirm that CreateEditor still gets a value domain through GetImageValueDomain on both the volume and image branches, which shows that the IInitialize cast still succeeds against the new types.